The siren-tab entities each keep their own copy of the button state. SirenFunction and MainSirenFunction both carry an Id, a Name, a Background colour, a Foreground brush and a SelectedImageVisibility, with identical change-notifying setters. Any fix to how a button shows its picked state has to be made twice, and the two copies can drift apart.

I want that shared button state kept in one place and used by both types. Their public members, binding names and behaviour must stay exactly as they are, so the existing XAML bindings and view-model code keep working untouched.

Today SirenFunction derives straight from BaseViewModel. It holds Id and Name, plus Background, Foreground and SelectedImageVisibility with backing fields that raise NotifyPropertyChanged. It also has its own members: Options, Max, SliderVisibility, PopupStyle and SelectedText. MainSirenFunction, the group button that opens a popup, also derives from BaseViewModel. It repeats the same five button members almost word for word, and its only extra is the SirenFunctions list. The duplication exists simply because neither type had a common parent for the part they share.

My plan is a small base class, FunctionButton, deriving from BaseViewModel. It will own Id, Name, Background, Foreground and SelectedImageVisibility, and it keeps the Visibility.Collapsed default on SelectedImageVisibility. SirenFunction and MainSirenFunction will then derive from it and keep only their own members. PopupStyle, the selected-text field, Options, Max and SliderVisibility move down into SirenFunction, because they only make sense for a single function with options or a slider. I also considered an interface, but the point is to share the backing fields and the notifying setters, not just a contract, so an interface would leave the code duplicated. Making MainSirenFunction derive from SirenFunction would be wrong too, because it would inherit options and slider state it never uses.

Property names and the strings passed to NotifyPropertyChanged must stay exactly as they are, since XAML bindings probably refer to them by name. Member types and defaults must not change either: Color for Background, SolidColorBrush for Foreground, Collapsed for the image visibility, and the empty lists and Collapsed slider visibility on SirenFunction. The rest of SirenFunction, from SelectedText on, stays as it is and just sits under the new base. One thing I should check is whether any code tests an object with "is BaseViewModel", or switches on the exact runtime type. Both types still derive from BaseViewModel through the new parent, so that should be fine. I also need to search the project for another type named FunctionButton, because it lives in the same namespace and a clash would break the build.

No caller should need to change, because every member is reached with the same name and type as before. It is still worth a look through the view models that build these objects, probably with object initializers, and through any code that copies button state from one to the other. That code might now be simplified to work on the shared base, but that is optional.

A test should create each type, set Background, Foreground and SelectedImageVisibility, and check that PropertyChanged fires with those exact names. It should also check that SelectedImageVisibility starts as Collapsed on both types. For SirenFunction it should confirm that PopupStyle and SelectedText still raise their notifications and that Options starts as an empty list.